The main window and several neighbouring classes no longer build against the updated shared libraries. Unqualified references to the logging manager and the storage helper are now ambiguous or resolve to the wrong thing. The menu extension direction values have been renamed, and the attribute lookup helper now expects an explicit argument. I want the application to compile again with its behaviour unchanged. Plugin items in the Tools menu should still sit before their separator. Visualizer items should still follow theirs, and that separator should stay hidden while it has no items. The toolbox and code-samples buttons should keep opening their panels.

Today frmMain logs through a bare `LogManager`, and the same pattern appears in the storage, visualizer and reporting code. The reporting class calls `Storage.UserAppDataRegistry` and `Storage.UserLocalAppDataPath` from inside `ZENVAREL.Reporting`. A `ZENVAREL.Storage` namespace exists, so the bare name `Storage` probably binds to that namespace before any using directive gets a chance. `LogManager` is probably ambiguous too, now that another type with that name is visible. I will not add aliases or juggle using directives across many files. I will fully qualify the names instead: `NLog.LogManager` and `Persistence.Storage`. That reads plainly at each call site and does not change any log level or message.

The menu extension API has also changed. The visualizer menu uses `ExtensionDirection.InsertAfter`, which becomes `AfterExtensionPoint`, and `HideExtensionPointIfNoExtensionItems` stays set. The Tools registration currently relies on the constructor's default direction. I could not find that default stated anywhere in the calling code, so I will pass `BeforeExtensionPoint` explicitly. Tools items then keep landing before `tsmsExtensionPoint` even if the library's default is changed or removed.

`GetAttributes<VisualizerAttribute>()` now needs an argument, which is probably the inherit flag. Both click handlers look at `ccVisualizerSelector` and `ccDocumentationPanel`, and the attribute is expected on the class itself. Passing `false` keeps the lookup to the declaring type. I should check that neither class gets its `VisualizerAttribute` only from a base class. If one does, `First()` would throw.

A test should confirm that a plugin item registered for Tools appears before the extension separator. It should show that visualizer items appear after their separator, and that the separator is hidden when there are none. Both toolbar buttons should resolve a `CreationId` and open their windows. The stats reporting should still read and write through the user app-data registry and local path. Other files that use bare `LogManager` or `Storage` probably need the same qualification, so I will search the project for them.